The loop-analysis code in the flowgraph package identifies statement kinds by bare numbers: 24 and 28, and 11 for another branch. A reader cannot tell which loop forms these are without looking up the numbering elsewhere. The code could also silently drift if that numbering ever changes. I want the checks to name the statement kinds they mean. Reachability and condition-evaluation behaviour must stay exactly as it is now.

Right now `entryIsReachable` compares `loopStmt.Kind` against 24 or 28. When it matches, it decides reachability from whether the body's first basic block is reachable. Further down, the same pair decides two things. One is whether a condition that always stays in the loop makes it endless. The other is whether a computation with no inner branch returns `JavaLoop.VAL_FALSE`. A separate branch tests for kind 11 and currently has an empty body. A comment even says "For kinds 24 and 28", which shows how opaque these numbers are. They mean the post-tested loops (do and until), whose body runs before the condition, and the foreach statement. The named constants in `AptObject_Fields` are `DO_STATEMENT`, `UNTIL_STATEMENT` and `FOREACH_STATEMENT`. I'll swap each literal for its constant rather than add local helpers or a new enum, so the kind stays tied to the one place it is defined.

The swap only keeps behaviour if those constants really equal 24, 28 and 11. I still need to check that in `AptObject_Fields` before changing anything. I also need to search the rest of this file for any other literal kind comparisons I might have missed. The comment mentioning kinds 24 and 28 should probably be reworded too, since it will otherwise still talk in numbers. No logic changes, so existing tests covering do/until reachability and the endless-loop case should pass unchanged. A quick test asserting the constant values would guard against a mismatch.